Save and Close closes a resource pane even when the resource's name is invalid, so the user loses the pane while nothing is saved. Saving from the resource control also shows or skips the overwrite-conflict warning based on the save-as setting, not on whether the stored copy is really newer. Both should reflect the real state.

Today the save path used by Save and Close calls ValidateAndSaveResource and then always returns true. Its own comment says true should mean the save was attempted immediately and that every popup path returns false. An invalid name probably ends in a popup inside that helper, but the caller still reports success, so the pane closes. I will do the name check here instead: run _resourceNameValidator.Validate on the resource, its Parent and Name.DefaultCultureValue. On any status other than Success I call InvalidResourceNameHelper.NotifyInvalidResourceName and return false. Otherwise I call SaveResource and return true. Doing the check in the caller, rather than changing the helper's signature, keeps its other callers as they are.

In ResourceControlRequestedSave, SaveAsMode is passed for both the save-as and the conflict arguments of ConditionalSaveResource. That ties the conflict check to an unrelated flag. The conflict argument should be true only when PersistedModifiedTime is strictly later than Modified, so equal times raise no warning. Tests should check that Save and Close keeps the pane open on an invalid name, and that the conflict prompt follows the timestamps whatever SaveAsMode is.